The message-loading code in the mailbox recovery form refers to its controls and state through names that say nothing, such as the session and database handles, the per-folder message counter, the stop flag, the charset, the header list, the status label and the list and tree views. This makes the folder-scan routine hard to read and review, and risky to change. The form's declarations are moving to descriptive names, and this routine should use those names directly. Behaviour must stay exactly the same: the same numbering, the same status updates and the same list contents.

The routine that loads a folder's messages does several things. It resets a running message number to 0, walks the rows and breaks out when a flag is set, and builds an ExMailHeaderClass for each row. That number goes into szNo and is then incremented, so the first item gets 0. The routine updates the status label, marshalling through Invoke when the tree view reports InvokeRequired. Finally it adds each item both to a backing list and to the FastObjectListView. Every one of these touches goes through a member with a meaningless name: OkurXd8Xh3 and Ymcre1So5F for the JET session and database, qGOhxLDvrO for the counter, mcghfGvFKp for the flag, ysThTqcm5I for the charset, Wd7h9mDBrB and XC5rBAn1Ct for the two lists, IDirwFAJDs and RdSr0eBTdu for the tree and status label. The column lookup in getColumnIndex also iterates GpPThP2Vmv.

The declarations file already keeps the real controls under clear names, such as folderTreeView, messageListView, statusLabel and progressBar. It reaches them through expression-bodied forwarders like IDirwFAJDs => folderTreeView. Those forwarders are going away, and another part of the form that toggles progressBar and folderTreeView is switching to the direct names. So this routine has to switch too, or it will not compile. For the state fields, I use the names the declarations will carry: tableColumn, jetSessionId, jetDatabaseId, nextMessageNumber, databaseCorrupted, messageCharsetName and shownMessageHeaders. Whether each of those was a forwarder or a plain field renamed in place still needs a look at the declarations. Either way, the references here must match exactly.

I could keep the forwarders and only add comments. But that leaves two names for every forwarded control, and readers still have to jump through a property to learn what is meant. Pointing straight at the fields removes that indirection. Since they are plain private members, there is nothing to gain from keeping the properties around.

This is a pure rename, so the logic must not move. The counter is still reset to 0 per folder, assigned before the += 1L, and stored as szNo. The Invoke check still uses the tree view's InvokeRequired while writing the status label's Text; both controls belong to the same form thread, so that pairing stays as it is. The stop check still happens before the current row is read. The comment calls it a cancellation flag while the new name reads as databaseCorrupted. I keep the condition untouched and only make sure the name refers to the same field that was read before. The decoded strings from cg7QiDlw6LxHmkOr9d.h3nKWheJhZoyRSsKrX.dwASLo7YBS stay as they are, and so does the null check before adding the item and setting AttachmentTableName.

Beyond this file, any other method that still uses the old short names for these members will break once they are dropped. A search of the whole form for each old identifier is needed, including the table-list code that moves from RsGTGhgGlC to ExMailBoxTableColumnNameList. The class summary that described the forwarding scheme also no longer applies.

Verification is mostly a clean build with no remaining references to the old names. After that, a check that loading a folder behaves as before. The first message gets number 0 and later ones count up by one, and numbering restarts for the next folder. The status label shows the per-item text. The list view and backing list get the same items. Triggering the stop flag still ends the scan early.